Many tests that have nothing to do with TecnoSpeed, such as the Itaú DDA file generation test, borrow TomadorTecnoSpeedTestes to recreate PostgreSQL tables and build connection options. This is confusing and couples unrelated tests to that fixture. They should use a neutral shared test-database helper.

Right now the Itaú single-file DDA test calls TomadorTecnoSpeedTestes.RecriarTabela to seed two Remessa rows, with codes 21 and 22. It also uses TomadorTecnoSpeedTestes.Opcoes() to open the BancoContexto. Tests for LGPD, PluggTo and DANFE do the same. The only link between them is that the TecnoSpeed test class happened to hold these generic database helpers. BancoTeste already exists and exposes ConnectionString, so it is the natural home for RecriarTabela and Opcoes. I'll move those helpers there rather than create yet another fixture class.

Call sites must change in step across every affected test file, including the generic RecriarTabela<T>() form and the DataConnection usages. TomadorTecnoSpeedTestes probably needs to call the moved helpers too. The helpers themselves don't change, so the behaviour under test stays the same. For example, the trailer line count for the two boletos should not change. The existing assertions are enough to confirm that nothing regressed; no new test is needed.